The switch on authMethod that decides which network-message field becomes the account uses bare numbers 1 through 4. Readers cannot tell which authentication method each case means without looking elsewhere. The cases should read by method name, with the behaviour unchanged.

Right now the switch on authMethod picks the account source by magic numbers. Case 1 reads "user_id", case 2 "client_ip", case 3 "client_mac", case 4 "pc_name", and anything else falls to the default branch. Nothing in the code ties those numbers to their meaning. If the numbering ever shifts, or someone adds a method, this switch silently goes out of step.

I'll cast the AuthMethod members into the case labels: UserLocal, Ip, Mac and MachineName. I'm keeping authMethod as an int, not converting the variable to the enum. Converting it would change how the value is read and could ripple into code I'd rather leave alone. The one thing I have to check is that those enum members really map to 1, 2, 3 and 4. If they don't, the mapping changes without any warning. A test should feed each value 1–4 and confirm the account comes from the matching field, and that any other value still reaches the default branch.